The WMS login has the central database's connection string, credentials included, written into the program. Changing the central server or its password means a new build. The connection should be read from the application's config file instead. The login test should cover it.

At the moment frmLogin keeps the full central connection string in a constant, and getStrConnectionCenter hands it back. Moving the server or changing the password therefore needs a rebuild. I plan to keep the constant but turn it into the name of a connectionStrings entry, "Central". getStrConnectionCenter will open the exe configuration and return that entry's string. If the entry is missing it returns an empty string rather than throwing, so frmBaseLogin's fallback path sees no central connection. I'm using OpenExeConfiguration rather than the cached ConfigurationManager.ConnectionStrings so that changes saved at runtime are picked up.

In the test, after the failed-database case, I want to pin down the fallback. The test removes the Market entry, named by frmBaseLogin.NOME_CONEXAO, from the exe config. It then adds "Central" pointing at the test database, saves, and logs in as ADMIN/ADMIN. DialogResult.OK shows the login took the central entry. The test also needs System.Configuration imported.